The session tracker's code is hard to follow because many locals and a field have names that say nothing about what they hold: `_dict`, `text`, `num`, `num2`, `num3`, `value3`, `flag`, `@string`, `instance`, `iAPProduct`. One is actively misleading: a boolean holding the online state is called `eventType`. This slows anyone auditing the analytics payloads, session merging or offline persistence, and makes mistakes likely. Please give these descriptive names that match their meaning. Nothing the tracker sends, stores or restores should change: same event keys, values, ordering and saved format.

The tracker keeps a private map from session id to `GameServerOfflineEventsPack` in a field called `_dict`. `UpdateSessionId` merges one session's events into another through that map, `TrackOfflineEvents` flushes every pack in it, the event-adding overload creates packs on demand, and the save and load paths persist it to and rebuild it from PlayerPrefs. The level-progress builder picks a category label and numeric id per `Match3Type` and training key. It then writes task attributes by running index and derives a win, fail or exit state. The IAP builder looks up a previous product for offers. All of this works, but the names hide what each value is.

The cause is naming, not logic. `text` and `num` are the category type string and category id. `num2` is the task index that feeds the `attribute_name`/`attribute_value` suffixes. `value3` is the reported state, and `num3` counts completed goals. `flag` and `eventType` both hold `IsOnline()`, and `eventType` reads as if it were the event's type, which is wrong. `@string` is the serialized session history, `instance` is the `IapController`, and `iAPProduct` differs from the parameter `iapProduct` only by case, which makes the offer bonus code easy to misread. The plan is `_sessionPacks`, `categoryType`, `categoryId`, `taskIndex`, `state`, `completedGoals`, `isOnline`, `savedSessions`, `iapController` and `previousProduct`.

I am limiting this to pure renames instead of also restructuring. The code invites other cleanups: TryGetValue in place of ContainsKey plus indexer, the manual enumerator loop in the task section, and the duplicate-key hazards the comments point out for the Enclosures entry and for loading packs with the same session id. Some of those would change behaviour or error handling, and the comments record current behaviour that other logic may depend on. Mixing them into a rename would make the change harder to review. I want a change whose only effect is readability, so the existing comments stay as written and keep describing the code accurately.

The edge cases are about completeness and collisions. `_sessionPacks` is private, so every reference should be in this class, and the compiler will flag any I miss. The same goes for `completedGoals`: any later use in the finish-rate calculation has to follow the rename. The new local names must not shadow anything already in scope. In the IAP method, `previousProduct` must stay distinct from the parameter `iapProduct`, which the lambda over special offers captures. In the pause handler and the single-argument `AddEvent`, `isOnline` is passed positionally to the `isOnlineEvent` parameter, so argument order is untouched. String literals such as "SESSIONS_HISTORY", "category_id", "keyid" and "state" do not change, so the stored format and payload keys stay identical.

Nothing outside this class should need editing, because only locals and a private field are renamed and public signatures keep their parameter names. I will still search the project for reflection or serialization that might touch `_dict` by name. That seems unlikely, since the saved DTO is built from the pack values rather than from the field.

A test should pin down that behaviour is unchanged. For a level event, it should check `category_id`/`category_type` per match-3 type and training key. It should check that `keyid` for "Animal levels" at level 12 is "Animallevels_12", that task attributes start at index 2, and that `state` is 3 on exit, 1 on a non-failed finish and 2 otherwise. For IAP, it should check that `bonus_amount_1` is the offer's coins minus the previous product's and that `original_offer_amount` uses the previous product's price. It should also check that `UpdateSessionId` appends old events after existing ones, and that a save/load round trip still restores the packs plus the break event.